On the truck-load screen, preloaded inventory items do not get a tab of their own, so gas cylinders, rentals and hardgoods don't reliably land on the matching tab. The page's starting tab is also left to a default instead of clearly being Cylinders. Preloaded items should appear under Cylinders, Rentals or Hardgoods according to their item type, and the page should open on Cylinders unless the scanned item calls for another tab.

Today `mPageMode` is declared with no initializer, so the page starts on whatever the enum's default value happens to be. `_LoadItem` builds a scan view model with `ListItemTappedCommand` and `Index = mScanCounter`, then calls `UpdateSearchResults` with the single item. It never sets the model's `TruckLoadItemType`, so a preloaded item's tab is left to that property's default rather than to the item's type. I'll initialize `mPageMode` to `TruckLoadItemType.Cylinders` explicitly, since the first tab should be the opening state and shouldn't depend on enum ordering.

In `_LoadItem` I'll set `TruckLoadItemType` from `item.ItemType`. `Gas` maps to Cylinders, `Rental` maps to Rentals, and anything else falls back to Hardgoods. The catch-all is deliberate, so unknown or new item types still land somewhere visible. I'll update the summary comment to match. The scan path probably sets the tab some other way, and I still need to check that it agrees with this mapping so that later scans merge by supplier-part on the same tab. Tests should load one gas, one rental and one other-type item and check each lands on its tab, and check that a fresh page opens on Cylinders.